The test host has no good way to wait for something to happen in the game, and no way to check just the level list. Tests end up guessing fixed frame counts and matching against the whole state dump. When a wait never finishes, they should fail with a clear message that includes the current state.

Right now Host offers Run for commands such as "frames 1", plus State, which returns player.State() as one multi-line dump. A test that waits for a transition has to guess a frame count. A test that checks the level menu has to search inside the whole dump, for example the line that starts with "levels:". Fixed frame counts break whenever timings shift. Searching the whole dump also makes assertions loose, because a substring can match somewhere else in it.

I'll add a helper that runs one frame at a time until a condition is true. It asserts that the count stays under a limit, 1200 by default, and the failure message includes the limit and the current State. If the condition already holds, it runs zero frames. I'll also add a property that returns the "levels:" line from State. It uses First, so it throws if the line is missing. Tests can then use Assert.Equal on the exact level list, as the new start tests do.